When a pump collection is saved to XML, its BC1 pairing is dropped if no BC1 DES key is set. Even with a key set, it is written out while there is no pairing. Exported configurations that are imported again then lose the paired BC1 unit. The saved config should keep the pairing whenever one exists. The written XML should also be complete before the stream is used further.

ShouldSerializeBC1PairedWith is the hook XmlSerializer uses to decide whether the BC1PairedWith property is written. Today it compares bc1DESKey against MAC.Empty instead of bc1PairedWith. This looks like a copy-paste from the DES key's own ShouldSerialize method. So the pairing is written or skipped based on the wrong field. A collection that is paired but has no key loses the pairing, and an unpaired collection that has a key writes an empty value. The fix is to test bc1PairedWith itself. The other option, always serializing, would bloat configs with empty MACs. The method exists precisely to avoid that.

While I'm in the save method, the XmlWriter it creates is never disposed. That probably leaves buffered output unflushed when the caller reads or zips the stream right away. Wrapping the writer in a using flushes and closes it after Serialize. Whether closing the writer also closes the underlying stream depends on the writer settings, which are only partly visible here. I need to check that no caller writes to the stream afterwards. The export/import round-trip test should give the collection a pairing, leave the DES key unset, and assert that BC1PairedWith comes back equal.